When this form fails to load its data (a missing setting, a null value, or an id that won't parse), the error is silently swallowed. The lists, room lock and grid styling then quietly stay unset. Users should see what went wrong instead of getting a half-loaded form with no explanation.

The whole load sequence runs as one try block. That covers reading settings, scalars and parsing the employee id, then filling lists, locking the room and styling grids such as g7. The catch is empty, so the first exception jumps past everything after it with no trace. Code after the catch still runs, for example setting txtLabInv to upper-case, so the form opens looking normal but incomplete. The comment above the try says as much.

The smallest honest fix is to stop hiding the failure. I'll catch the exception and show its message in a MessageBox, using the form's Text as caption and an error icon. Splitting the try into per-step handlers is tempting, but I'm not changing what loads or in what order here. I'll update the comment so it no longer calls the catch empty. Code below the catch keeps running as before, and a test should confirm that a forced parse failure now shows the message.